Several names in the main form's code say nothing about their purpose. The component-cleanup helper is called OldDispose, the switch-status byte read from the serial port is called dat1, and the delegate used to marshal that status to the UI is called MyDelegate. These names make the code hard to follow, so they should describe what the code does, with no change in behaviour.

Dispose(bool) calls OldDispose inside a try/finally, and OldDispose only disposes this.components when it is non-null. "Old" suggests a legacy path that might be removable, which is misleading, so DisposeComponents fits better. In the receive loop, mPort.ReadByte() lands in dat1. A negative value means the stream ended, so the loop throws EndOfStreamException; otherwise the value goes to ShowSwitchInv. The receiving side already calls the same value sw_sts. I'll use sw_sts here and rename MyDelegate to MySwSts to match the other purpose-named delegates like MyComSts and MyEnable.

The renames are purely cosmetic. The ReadByte check stays at < 0, and the throw and dispose order stay the same. Every reference has to move with the new names, and I need to search the project for other uses. The Invoke in ShowSwitchInv needs MySwSts. A misleading strTest local around Process.Start can become strURL in the same pass. If this builds cleanly, that's enough; existing behaviour tests, if any, shouldn't need changes.